When a branch is followed directly by another branch in the piping or wiring layout, the next branch is laid out twice. This adds a duplicate elbow and repeats its recorded points, which corrupts the drawn schema. Each branch should be laid out exactly once.

In CalculateUnits, when the item after the current one is a PipeBranchViewModel or WireBranchViewModel, the code calls CalculateUnits<T, TUnit> on it recursively inside this block. Per the comment I'm leaving, the call that follows the block already lays out that next branch. So the branch is processed twice, and its elbow and recorded points are appended twice. Unit and interface-adaptor items only go through CalculateUnitWithWire here, so they are not affected.

The fix is to drop the branch case from this block and keep only the UnitViewModel/InterfaceAdaptorViewModel path. The later call then handles branches once. I'd rather not guard the later call instead, because it probably serves other paths too. The same pattern exists in the sibling file at the nextItemModel check, so that needs the same edit. A test should build a layout of branch followed by branch, for both the Piping schema and a wiring schema. It should assert that the next branch gets a single elbow and no duplicated points. It should also check that the CalculateLastBranch behaviour, when the unit count is 2, is unchanged.